The inverter-bound time picker misbehaves when inverter settings change off the UI thread, because editor values get applied from a background thread. Also, a disposed picker stays subscribed to the inverter's setting-change notifications. Updates should land on the UI thread, and disposed editors should stop receiving them.

The control subscribes OnSettingChanged to Inverter.SettingChanged in its initialization and never unsubscribes. That causes two problems. First, the inverter keeps a reference to the picker after it is disposed, so notifications can still reach a dead control. Second, SettingChanged can probably fire from a non-UI thread, and SetEditorValue then touches the DateTimePicker's Value directly, which WinForms does not allow across threads. I'll hook Disposed with a lambda that removes the handler. That keeps the fix local, without overriding Dispose.

In SetEditorValue I'll check InvokeRequired and re-enter through BeginInvoke using the existing SetValueDelegate type. That delegate still needs a look to confirm its signature is (object, bool). I prefer BeginInvoke over Invoke so a background caller can't deadlock against a blocked UI thread. The cost is that the value applies asynchronously, and a call that arrives just before disposal could hit a disposed handle. A test should raise SettingChanged from a worker thread and check that the value lands without a cross-thread exception. It should also check that after Dispose, raising the event no longer reaches the control.